The helper class in the Elvozo namespace hardcodes the names it uses to find models the 3DS reader built. The overloads without an object name (RotateObject, ScaleObject, TranslateObject) type the root group key "__RootModelsGroup" as a literal, and the companion-group lookup glues "__Group" onto a mesh name. If the reader ever names these groups differently, lookups in NamedObjects fail quietly or throw at runtime. The names should come from one place shared with the reader so the two cannot drift apart. Behaviour for callers should stay the same.

Each overload that transforms the whole scene passes "__RootModelsGroup" as a string literal to the named overload. That covers both RotateObject(Vector3D, double) variants, the AxisAngleRotation3D and RotateTransform3D variants, both ScaleObject(double, double, double) variants, the ScaleTransform3D variant, both TranslateObject(double, double, double) variants and the TranslateTransform3D variant. The comment above the first one says plainly that the key must exist in NamedObjects or the indexer throws. Further down, the code that finds the group for a mesh builds its key as GetObjectName(model) + "__Group". The comment there says it relies on that naming convention, and that a wrong entry makes the cast give null and .Children throw.

The trouble is not a wrong value today. Both strings are part of a contract with whoever fills NamedObjects, and that is Reader3ds. This class holds its own copy of that contract as magic strings, so a rename in the reader would compile cleanly and break every nameless overload at runtime. The "__Group" case is worse because its failure is a null reference some distance from the cause.

I point every call at Reader3ds.RootModelGroupName and Reader3ds.GroupNameSuffix. The reader is the side that creates these entries, so it should own the names. I could instead add private constants in this class. That removes the repetition but still leaves two definitions that can drift, which is the real risk. I expect the reader already exposes these as accessible constants and no other file changes here, but I need to confirm they are const or static readonly and visible from this class. I also need to confirm their values are exactly "__RootModelsGroup" and "__Group". If either differs, this is not a pure refactor: the nameless overloads would start reaching a different key, and that needs to be known before going on.

I leave the comments that name the literal strings as they are. They still describe the convention, and the values should match. I keep the isAdditive arguments exactly as they are: false for the short forms and the passed value for the long forms. Only the name argument changes. I search the file for any other remaining "__RootModelsGroup" or "__Group" literal in code rather than comments. I also check whether the reader builds its own keys from the same constants, because if it still uses literals internally the single source of truth is only half real.

Edge cases stay as before. If a model has no companion group, the lookup still builds a key that may not exist, and the later cast-and-Children path behaves as it does now. An object whose own name happens to end in the suffix is also handled the same way as today. This change is about where the names come from, not how misses are handled.

A test should load a small 3DS scene through the reader, call each nameless transform overload, and check that the transform lands on the entry NamedObjects holds under the reader's root group name. It should also check that the group lookup for a mesh finds the entry named GetObjectName(model) plus the reader's suffix. Comparing against the reader's constants, not literals, makes the test catch a future rename on only one side.